The named arguments on the entity range-query parameters no longer say what they do. "weighting" actually takes the agent type used for path-based distance. "useProjectileRadius" and "projectileRadius" turn on a sphere-shaped line-of-sight check of a given radius. Call sites in the unit code read as if they meant something else. Every caller in the unit code should use clear, accurate argument names, and the query behaviour must stay exactly the same. Separately, resetting a unit's animation speed should not require passing the normal speed by hand.

The unit code builds `EntityManager.WithinRangeParams` in several places: in the target-finding helpers around the filter that adds `entity.Targetable`, in the closest-tower lookup, and in the larger query that passes `_targetableFilter`. Each of these calls uses named arguments. `useProjectileRadius` is set from `projRadius != NO_PROJECTILE_RAD`, `projectileRadius` is set to `projRadius`, and `weighting` carries `agentType`. Those names describe why a caller sets the option, not what the query does with it. The radius is used for a sphere-shaped check, and the "weighting" is an agent type. The constructor is moving to names that describe the mechanism, so every named use here has to follow or the file stops compiling.

I'm only renaming arguments. I'm not adding overloads or keeping the old names as aliases. Keeping both sets of names would leave the misleading ones in use. In C#, a renamed parameter breaks every caller that names it, and the compiler then reports every one of those callers, which is what I want. The values passed stay the same: the same boolean test against `NO_PROJECTILE_RAD`, the same `projRadius`, the same `agentType`. The `ProjectileToFire` assignment for `ProjectileUnit` also stays as it is. Other files need the same work: the tower code that used `includeStructures`, and the goal code that calls `GetBestUnitToAttack` with the old `attackAir` and `rebuildPath` names.

The risky part is the calls that pass arguments by position, not the named ones. The first call passes `requiresLineOfSight, minRange, -1, filter` positionally. The later call passes `minRange, agentType, _targetableFilter` positionally. By that ordering, the third slot is probably the agent type. So I need to confirm that the constructor still has the same parameter order, because a reorder would silently change what `-1` binds to. `accountForRadius` keeps its name.

While I'm in this file, I'm also giving `SetAnimationSpeed` a default of 1.0 for `speed`, so a caller can restore normal speed without repeating the literal. Existing callers that pass a speed are unaffected.

A test should check that target selection returns the same entity before and after. It should cover a projectile unit with a real radius and a unit with `NO_PROJECTILE_RAD`. It should also check that `SetAnimationSpeed()` with no arguments leaves the pending speed at 1 and freeze false.